The new shared driver base code won't compile against the CEXML-side class. It reports informational messages under a k-prefixed name that the message-severity enum lacks. It also adds molecule properties without a unit and blocks without a description. Both calls need to work without disturbing existing callers.

The message-type enum in this class has only Crash, Error and Warning, so there is no informational level. AddMolProperty requires a unit, and AddBlock requires a description. The shared driver code and its callers are written against an info severity and often have no unit or description to pass. Other enums on the COEA side are getting k-prefixed aliases in the same way. I'll add kInfo as an alias of Warning rather than a distinct new value. That way the numeric values stay the same and anything that switches on or serialises the type keeps working, with info treated as a warning. A separate level would mean checking every consumer, including the host side.

For the two methods, I'll default unit and description to null instead of adding overloads. This keeps a single body and leaves existing three-argument AddMolProperty and two-argument AddBlock calls untouched. AddBlock is virtual, so overrides should probably get the same default. I still need to check how each body writes a null unit or description, since it may produce an empty attribute or fail. Tests should pin that kInfo equals Warning. They should also check that the two-argument AddMolProperty and one-argument AddBlock calls produce the same output as passing null explicitly and do not throw.